After an encrypted export, the temporary folder under gProjectTempPath is supposed to be cleared of the .etnd files written during the run. Right now files created during the export can stay behind. The cleanup should remove whatever is in that folder when it runs.

The cleanup block checks that gProjectTempPath exists, then reuses tempFiles, the listing taken when the routine started. It lists the folder again only when that listing was null or empty. But the files in that opening listing are already deleted by this point. So when the opening listing had entries, the loop walks a stale set of names and skips the files created since. The fix is to always list the folder again right before the loop, and to replace the comment so it says why. I considered merging the two listings, but the old names are already gone, so nothing is gained. The existing Length check still covers an empty folder.

The CefSharp.DevTools.Page and CefSharp.DevTools.Security usings look unused here. I drop them, but I still need to confirm the file builds without them. A test should run an export, then assert the temp folder holds no leftover .etnd files.